The build extension's code lives under the namespace Zenranix.BusinessEvents.ElteRio, a name that says nothing about what the code does. It should sit under Zenranix.BusinessEvents.ZenranixBuildExtension, so the code is easy to find and new tests can reference it by a meaningful name.

This file declares the OperationAbstraction namespace under ElteRio and imports the ElteRio ContractParsing namespace. The same ElteRio root is used by the model generator, the checks utilities, the build provider, the dependencies-json writer, the out-of-sync comparison and the contract parsing types. The SyviNor AsyncApiContract code also imports it. What ElteRio means is unclear, so I am renaming the whole root to ZenranixBuildExtension rather than adding aliases or a forwarding namespace. A partial rename would just leave two names for the same code.

Every namespace declaration and every using directive has to change in one go, including the nested AttributeTypeModels and DependenciesJson namespaces. Otherwise the project will not compile. I will also probably search for string references, such as reflection lookups or resource names, that embed the old root. A new test project imports ContractParsing and OperationAbstraction by the new names. A test that exports a contract, validates it and reads it back should pin the rename down.